The company data and the network calls that report it are hard to work with. The request methods that CompanyManager calls on NetworkManager have names that say nothing about what they send. CompanyManager's company info also has nowhere to keep the in-game day, the session key, or the player's current quest and its progress. The new quest bar and other upcoming UI need that state on the company info. The request methods should get descriptive names, and the missing state should be added. What gets sent to the server, and when, should stay exactly as it is now.

CompanyInfo holds the server and app fields (Server_AppCode, Server_AppVersion, KeyPrefix), Company_Name, ProductLevel, List_SalesInfo, EventGold, the tutorial progress and the inventory list. When a sales record comes in, CompanyManager compares the stored entry with the new one and reports the better grade and sales to the server through NetworkManager's RPU. There are four branches. If both grade and sales improved, everything new is sent. If only the grade improved, the new grade goes with the old sales and sales count. If only sales improved, the old grade goes with the new sales and count. A brand-new record triggers NewRecord(true) and sends the new values. Gaining goods calls FDJUDSJFLKJDSL with four amount slots, for money, cash, key and union point, plus isShow.

Why those two methods are called RPU and FDJUDSJFLKJDSL is unclear, and nobody reading the call sites can tell what is being requested. They become Req_Product_Update and Req_Company_Put_Sales, following a Req_ prefix for outgoing requests. Only the names change. The argument order and the slot each GoodsType writes into stay the same: Money in the first slot, Cash in the second, Key in the third, UnionPoint in the fourth. The four-branch logic that picks which grade and sales pair to send also stays as it is.

On the data side, the quest bar shows the current task from 20_Quest along with its progress, and repeat tasks come back after a wait. That needs the task's origin id, a progress parameter and a repeat count, so I'm adding TaskOriginID, TaskParam and RepeatCount. I'm also adding Day for the in-game date and KK for the session key the server hands back. These are plain public fields, like the rest of CompanyInfo. The ints start at 0. KK has no initializer, unlike KeyPrefix, so it starts as null, and anything that reads it should probably not assume an empty string.

I considered keeping the old method names as thin forwarding wrappers, but that leaves two names for one request and the unclear ones would linger. I also considered putting the quest state in a separate manager. I'm keeping it in CompanyInfo next to TutoPrograss because it is per-company progress. It probably travels with the rest of the company data when that is loaded and saved, though that path still needs a look to make sure the new fields are actually read and written.

The NetworkManager declarations have to be renamed at the same time, and every other caller of the old names has to follow, or the build breaks. Other UI code is already switching from unclear field names to ProductLevel, Key, Money, Cash, UnionPoint and CompanyGrade, so CompanyInfo has to expose those names too. The new award popup reads ProductLevel, List_SalesInfo, GetHighScore and Company_Name, so those must stay as they are. Whatever parses the server's responses probably needs to fill in KK, Day and the task fields, and I'll check that separately.

A test should first confirm that nothing still references the old method names. Beyond that, it should pin down the request contents. For each of the four sales-record cases it should assert which grade, sales and sales count reach Req_Product_Update. For each GoodsType it should assert which slot of Req_Company_Put_Sales carries the value and that the other three slots are zero. It should also check that Money and Cash are still added locally before the request goes out. Finally, a fresh CompanyInfo should start with zero for Day and the three task fields.